The generated lazy getter for a collection binding field mixes naming. It pushes items into, and assigns the field from, the raw `name`, while the field itself uses the camel-cased form. When the name is PascalCase, the emitted code refers to a variable that doesn't exist. The getter should consistently use one local identifier.

In the loop, each item's code block is written, then `name + ".push(" + SuggestedRootName + ")"`. After the loop, `this._<camel> = name;` is emitted. Everywhere else in this getter, including the backing field and the return, the camel-cased form from `CodeGeneratingComponentRenderer.Camelify(name)` is used. The local array is probably declared earlier under the camel-cased identifier, but I still need to check that declaration. If it is, any PascalCase `name` yields pushes and an assignment against an undeclared identifier. A name that is already camelCase hides the bug.

I could instead switch the declaration to the raw `name`. But camel-casing the push target and the right-hand side of the assignment keeps the local consistent with the `this._` field and the usual local-variable convention. It also keeps the whole fix inside this loop and assignment.

A test should generate a getter for a PascalCase collection property with several items. It should check that the declaration, every push, and the field assignment all use the same camel-cased identifier. It should also confirm that the output is unchanged for an already camelCase name.